The dispatch check in frmCmdCtrl that decides whether a failure counts as the job's is one long inline lambda. It is hard to read, cannot be stepped through line by line in the debugger, and clashes with the project's effort to drop lambda and LINQ expressions. It should become plain procedural code with exactly the same behaviour.

Right now, while the state is CISTATE_DISPATCH and m_bExecuteAtOnlyOneVA is set, the code calls m_lstVaLine.TrueForAll with a lambda. The lambda treats a line as out of play if its tbName text is empty or its pbStatus colour is Black, Magenta or White. If every line is out, the state becomes CISTATE_BUSY and m_lSelectedInstance takes iInstance. The logic is fine. The problem is that the lambda packs four conditions onto one line and gives me nowhere to set a breakpoint for a single line's status. I want an explicit For loop with a flag that starts True and is cleared at the first line that can still accept the job. That is the same test negated (a name is present and the colour is none of the three), and the loop exits early just as TrueForAll does.

Edge cases need to match. An empty list gives True from TrueForAll and leaves the flag True, so both versions reach BUSY. I plan to write the name test as Len(...) used directly as a condition. That depends on implicit Integer-to-Boolean conversion, so I should check the project's Option Strict setting before relying on it.

A test should cover four cases. When all lines are failed or unnamed, the state becomes BUSY with the selected instance set. When one named line has another colour, the state stays DISPATCH. Unnamed lines are ignored whatever their colour. Nothing changes when m_bExecuteAtOnlyOneVA is off.

The appname escaping in the RTF helper uses a LINQ Select lambda for the same kind of work, so I am rewriting it as a loop too.